The small cost label under the Rebirth button never shows. Every time the button refreshes, its text is wiped and the label is hidden, so players only learn the rebirth cost after they open the confirmation dialog. After each button refresh the label should show the configured cost (levels lost and/or coins), the same cost line the dialog uses, and stay hidden when there is no cost to show. The reflection setup should also count as ready only once every required member has been found.

Right now AfterRefreshRebirthButton runs after every RefreshRebirthResetButton. It only touches s_costLabel if the label already exists, and then it sets the text to empty and deactivates it. The label therefore never shows a cost, and if EnsureCostLabel has not run yet, nothing creates it on refresh. I'll have the postfix do the full refresh instead. That means creating the label once through EnsureCostLabel, filling it from BuildCostLine, and hiding it when the cost is disabled or reflection is not ready. Probably this lives in a small helper such as RefreshLabel, so the postfix stays a one-liner. The file header comment has to say that the postfix refreshes the label rather than clearing it.

Once the label depends on reflection, the early-return in EnsureReflection becomes a problem. It returns true as soon as s_uiType is non-null. If the controller type resolves but a required member such as s_rebirthButton or s_rebirthItemAmount does not, the first call returns false and every later call returns true. The label code would then dereference null fields. I'll cache success in a separate s_reflected flag, assigned from the same required-member check. Later calls then short-circuit only after a complete resolve, and a partial one is retried. The dialog root and the display-name resolver stay optional. The summary comment on the cache needs updating to match.

For tests, the existing dialog test should also build a RebirthButton and call RefreshRebirthResetButton. It should then assert that the child named TalentPace_RebirthCost shows "Cost:\n• 1 Level\n• 1000 Coins". That pins down that the label is created on refresh, is parented under the button, and matches the dialog's cost line. Teardown must destroy the button and null RebirthButton so other tests are unaffected.